AffectReinforcementRateResult does not restore the reinforcement rate correctly. When the effect applies several times, undo removes only one application. Because undo works only once per instance, a later activation is never reversed. A single undo should remove every change the effect made, and calling undo again should have no further effect.

Right now the apply path adds m_rateModifier to the RateModifier of MonsterClient.Instance.ReinforcementWaveBehavior each time it runs. The undo path subtracts m_rateModifier once, guarded by m_undone. That flag is never cleared. If apply runs several times (pulses), undo removes only one increment, so the rate drifts. After the first undo, every later run on the same instance is never undone. The existing comment already admits this. Resetting the flag inside apply would help the second case but not the first.

I will track what was actually applied instead. I replace the flag with m_totalModifier, add m_rateModifier to it whenever the provider is non-null in apply, and in undo subtract the total and zero it. A repeated undo then subtracts 0, and a new run after undo starts fresh. If the provider is null during apply, nothing is recorded, which is correct. If it is null during undo, the total stays in place for a later undo. Tests should check three things: N applies followed by one undo return RateModifier to its start value, a double undo leaves it unchanged, and apply, undo, apply, undo also returns it to its start value.